The persistence serializer's write and read tables for `TroopOnTroopAttackType` still use an older set of member names (`MELEE_ATTACK`, `SPECIAL_MELEE_ATTACK`, `CHARGE_ATTACK`, and so on). They no longer match the enum we now use, which starts with `AtkNone` and continues `PUNCH`, `PUNCH_WIND`, `KICK`, `STAB`, `BLADE`, `BOW`, `TURRET`. Please bring these tables in line with the current members. The other serializer that handles this enum must agree on the same wire number for each member. Otherwise saved troop data would decode to different attack types depending on which path reads it.

Today the writer switches over `attackType` and writes a fixed integer per member through `ProtoWriter.WriteInt32`. `MELEE_ATTACK` writes 0, and so on up to `RANGED_ATTACK`, which writes 7. The reader mirrors this: `reader.ReadInt32()` yields 0 to 7, and each number is turned back into a member. Anything else goes to `reader.ThrowEnumException`. The comment above the switch says why the table exists. The stored number comes from this table, not from the enum's underlying values, so write and read have to change together.

The problem is that the member names in both switches are stale. The sibling table for the same enum in the other serializer spells the members `PUNCH`, `PUNCH_WIND`, `KICK` at 1, 2 and 3. It is also renaming its slot 0 from `DEFAULT` to `AtkNone`. So the enum probably now carries `AtkNone`, `PUNCH`, `PUNCH_WIND`, `KICK`, `STAB`, `BLADE`, `BOW` and `TURRET`. Names like `MELEE_ATTACK` or `DOT_ATTACK` probably no longer resolve, which means this file likely does not build against the current enum. Even if it did, it would disagree with the other serializer about what each wire number means.

The fix is to keep the wire numbers exactly as they are and only replace the member named in each case. Slot 0 becomes `AtkNone`, then `PUNCH`, `PUNCH_WIND`, `KICK`, `STAB`, `BLADE`, `BOW`, and slot 7 becomes `TURRET`. I apply the same substitution to the read side so that each number decodes to the member that writes it. One tempting alternative is to drop the table and write `(int)attackType` directly, since the code is mapping small integers anyway. I won't do that. The comment deliberately decouples storage from the enum's underlying values, and the other serializer keeps an explicit table too. Replacing it would tie persisted data to however the enum happens to be numbered. Renumbering is also out, because anything already stored under 0 to 7 has to keep decoding to the same position it does in the sibling table.

The out-of-range behaviour stays as it is. On write, the existing comment notes that an undefined enum value, such as an integer cast outside the known members, throws rather than writing something. On read, any integer other than 0 to 7 still reaches `ThrowEnumException` with the enum type and the raw value. I am not adding a fallback that quietly maps unknown numbers to `AtkNone`. That would hide corrupt data, and the other table doesn't do it either.

Other things need a look alongside this. The enum definition itself probably has to read `AtkNone` where it used to read `DEFAULT`, since the sibling file switches to that name. I should search for any remaining references to `DEFAULT` or the old attack names elsewhere, such as config loaders or tests. I also need to confirm that the sibling table's entries for 4 to 7 are `STAB`, `BLADE`, `BOW` and `TURRET` in that order, so both files agree on every slot rather than only the first four.

A test should pin the exact wire number for each of the eight members on write. It should decode 0 to 7 back to the same members on read, and round-trip every member through both serializers to show they agree. It should also check that reading 8 or a negative number raises the enum exception instead of returning a member.